In the serial range dialog, the start and end serial fields are parsed as generic integers and then cast to uint. Negative or too-large values can slip through. Also, the OK button becomes enabled whenever the end serial is valid, even if the start serial is not. The fields should accept only valid unsigned 32-bit values. OK should be enabled only when both fields are valid.

Right now the validation routine calls `mainWindow.ParseField` on `startSerialBox` and `endSerialBox` with `ViewModes.FieldKind.Integer` and casts the result to `uint`. Any value that parses as an integer but falls outside the uint range gets past the error check, and the cast then silently produces a wrong serial. The button logic has its own flaw. Each valid field sets `okButton.IsEnabled = true` on its own, and the end check runs last, so a valid end overrides an invalid start. An invalid end also leaves the button as the start check set it, which can be enabled. I'll switch both parse calls to `FieldKind.UInt32` so range errors show up through `HasError`. I'm assuming that kind exists and rejects negatives and overflow, which I still need to confirm in `ParseField`.

For the button, the end check should decide the final state from both results: enabled only if `startValid` and `endValid` are true, disabled otherwise. An earlier branch also disables the button, and I'll leave it as it is. Tests should cover a negative value, a value just above the uint maximum, invalid start with valid end, and valid start with invalid end. Each of these should leave OK disabled.